The image helpers misbehave in three ways. When ResizeImage(string, string, …) shrinks a file, the intermediate resized image is never released, and if saving fails the source bitmap stays open and its file may stay locked. Asking it to write to a bare file name such as "out.jpg", with no folder part, fails when the target folder is created instead of saving in the current directory. A bitmap built from a stream can break once that stream is closed. Each should work and release its resources.

Today the file-based ResizeImage opens the source as a Bitmap and calls the image-level LMImageUtils.ResizeImage. It wraps the result in a second Bitmap and saves that with SaveJpeg. Only the source and the copy are disposed, and only when nothing throws. The image returned by the inner resize is never released, and any exception in save leaks all three. I am putting the source, the inner result and the copy under nested using blocks so all three are released on every path. I keep the copy into a fresh Bitmap rather than saving the resize result directly, because the current behaviour saves a Bitmap and I don't want to change what reaches SaveJpeg.

In SaveJpeg, the folder for the target is created from Path.GetDirectoryName(pTargetFilename). For a bare file name that returns an empty string, and Directory.CreateDirectory rejects an empty path, so the save never happens. If I resolve the name with Path.GetFullPath first, the directory becomes the current working directory, which already exists, so creating it does nothing. Rooted and relative paths with a folder part should resolve the same as before. pImage.Save keeps the original name.

Where a Bitmap is built straight from a stream, GDI+ needs that stream open for as long as the image lives. The stream here is probably closed when the surrounding block ends, and later use of the returned image can then fail. I copy the content into a MemoryStream that the bitmap reads from and that stays open with it. Other callers of these helpers still need a look. A test should call ResizeImage with a bare file name and check that the file appears. The existing check that the resized JPEG has the expected height must still pass.